The test helpers for faking scenes and prefabs are scattered and duplicated. `UIKit` and a small event-recording component live inside the UI system tests file, yet other test files need the same things. Those files keep their own prefab loaders, clip builders and event logs. The two UI tests that give a panel a close-on-event component each repeat the same five-line setup. I want these helpers in one shared place for the whole test project, with each test file relying on them and no private copies left. Writing a new test should then mean describing the scene, not re-creating plumbing.

Right now the UI system tests file holds two things besides its tests. One is the internal static `UIKit` class, which offers a prefab loader from `Resources.Load`, child creation under a prefab, `EventElement`/`EventArray` builders, CSV and JSON loaders and `LoadTexts`. The other is an `EventRecorder` MonoBehaviour. `UIKit.Listen` creates a `DontDestroyOnLoad` object carrying that recorder, and the recorder drops its listener in `OnDestroy`. Two tests in this file then configure an `EventToDestroy` on a prefab by hand. They set `m_eventID`, set `destroySelf` to true and give it empty target and component arrays. Only the event ID differs between them.

The real problem is where these helpers live and how often they are copied. The normal-game tests have their own `Prefab` and `Clip` statics and their own listener callbacks. The puzzle tests have a `PuzzleEventLog` class and load resources directly. `UIKit` is internal, so the whole assembly can already reach it. But keeping it inside one test file hides it, and that probably explains why the other files grew their own versions.

My plan is to move `UIKit` into its own file and make it the single toolbox. It gains a helper that gives a panel its close-on-event `EventToDestroy`, a button builder, a clip filler and richer listening. The two tests here then shrink to one call each, with the same event IDs they use today: "DestroyStageInfoPanel" and "DestroyOptionPanel". I considered keeping the helpers in this file and only adding the destroy helper beside them, since that is the smallest step. It would leave the other test files reaching into the UI tests for shared code, so I prefer a separate file.

Listening is the subtle part. The new `Listen` registers a delegate straight on `EventManager`, optionally through `AddObjectEventListener` for a target, and it returns a collection object rather than a bare `List<string>`. Nothing removes that listener, unlike `EventRecorder.OnDestroy`. I still need to look at whether the `GameTest` base resets `EventManager` between tests. If it does not, listeners will pile up across tests. Any existing caller of `UIKit.Listen` that typed the result as `List<string>` also needs a look, along with the code that reads it. The returned object keeps an `Add`, so the string entries are probably kept as before.

The cleanup in this file covers the helpers themselves and the `System` and `System.Collections` usings, which nothing needs afterwards. `System.Collections.Generic`, `Telmeno`, `UnityEngine` and `Xunit` stay. In the normal-game tests, the private `Prefab` and `Clip` go, `System.Reflection` goes, and the event relay's array is built through `UIKit.Events`/`UIKit.Element`. Its hand-written listeners become `UIKit.Listen` for the result score plus a combined log for the other events. The puzzle tests drop `PuzzleEventLog` and route prefab loading through `UIKit.Prefab`. Whatever tests read from those old logs has to move to the new helpers. That touches assertions on `paramEX`, which the shared listener records alongside the bool and string.

For testing, the two UI tests here should pass unchanged in meaning. A load event still makes a panel that the UI system finds, and the matching destroy event still removes it. That proves the destroy helper configures `EventToDestroy` exactly as the inline code did. The suites in the other files should pass the same way. If any test depended on the old listener removal, it will show up there.